The dependency-injection configuration code no longer lines up with the rest of the project. Its helpers that lazily create singletons are named inconsistently: underscore-prefixed `_initialize…` names, cryptic short names, and names that suggest disposal when nothing is disposed. Several constructor calls also pass named arguments whose names no longer match the parameters of InstallConfigurationManager, AnalyticsClient and AnalyticsService. The container should build again and use one consistent, descriptive naming scheme for these helpers. Every singleton must still be created once, in the same order, and shared across consumers, so that runtime behaviour is unchanged.

The container builds each singleton on demand. Each initializer checks whether its field on `_rootM05D04di` is null, calls the helpers for its dependencies, and only then constructs the object. The block that creates the QuareFenLoggerAdapter is repeated in nearly every initializer here. It calls the Microsoft logger initializer, reads `_singletonMicrosoftLoggerImplM05D04di39`, and wraps it, so whichever path runs first creates the shared adapter. Other initializers call helpers for the test configuration and for the file and payload install-configuration data sources and store. All of these are currently named with the `_initialize…` prefix.

There are two problems. The first is naming. The helpers these call sites depend on are moving to a uniform `Ensure…` scheme across the container's partial files, and the sibling code is already being switched from names like `acn`, `LoggerProvider` and `EnsureMicrosoftLoggerFactoryDisposed` to `Ensure…` and `Get…` names. That means the `_initializeMicrosoftLoggerImpl`, `_initializeITestConfiguration` and data-source calls in this file need to become `EnsureMicrosoftLogger`, `EnsureTestConfiguration`, `EnsureFileInstallConfigurationDataSource`, `EnsurePayloadInstallConfigurationDataSource` and `EnsureFileInstallConfigurationDataStore`. The second problem is argument names. The three constructor calls use named arguments, and those parameters appear to have been renamed:
- InstallConfigurationManager now probably takes `globalInstallConfigurationDataSource`, `payloadInstallConfigurationDataSource` and `globalInstallConfigurationDataStore`.
- AnalyticsClient probably takes `analytics`, `nicknamesToGAConverter` and `streamToNicknamesConverter`.
- AnalyticsService probably takes `configurationProvider`.

A stale named argument is a compile error, so these must follow. I still need to confirm each name against the actual constructor signatures.

I considered switching the calls to positional arguments so they could not break on a rename again. I am keeping named arguments instead. These constructors take several parameters of closely related types, such as two data sources and a store, and the names are the only thing at the call site that shows which field goes where. I also considered extracting the repeated logger-adapter block into a single helper here, as the other file does with `EnsureLoggerAdapter`. I am leaving the inline blocks alone in this file. That keeps the change a pure rename with no control-flow difference. The comments that mention the old helper names get updated so they do not point at names that no longer exist.

Ordering is the main thing to preserve. The logger helper must still run before `_singletonMicrosoftLoggerImplM05D04di39` is read. The test-configuration helper must still run before the EnvironmentContext constructor reads `_singletonITestConfigurationM05D04di55`. The dependency calls in the AnalyticsClient initializer must stay in the same sequence. The field each named argument binds to does not change, only the label does. I need to be careful that, for example, the file data source still goes to the global source parameter and the payload data source to the payload one. A few helpers here, such as `_initializeGA4AnalyticsAsync`, `_initializeInstallConfigurationDataProvider` and `_initializeNicknamesToGAConfigurationConverter`, keep their current names in this file. I need to check that those definitions still exist under those names after the other files move.

Some helper definitions are also moving between partial files. For example, `EnsurePayloadInstallConfigurationDataSource` and `EnsureFallbackPayloadReader` leave one of the other files. So I have to verify that every `Ensure…` name called here has exactly one definition somewhere in the partial class, with no leftovers under the old names.

For tests, the first requirement is that the project compiles. Beyond that, a test should resolve InstallConfigurationManager, AnalyticsClient and AnalyticsService from a fresh container and check the following:
- Each resolves without error.
- Repeated resolution returns the same instance.
- The QuareFenLoggerAdapter injected into different services is a single shared instance.
- The install configuration manager receives the file data source, payload data source and file data store in the intended parameter slots. This is the part a mismatched argument label could silently swap if two of those parameters share a type.